The service-saving code still refers to the add/edit mode through an alias named PrintMode2, and it uses the New and Modify names, which duplicate DialogMode's Add and Edit members. Each mode therefore has two names, and a reader has to work out that they mean the same thing. I want every caller to use DialogMode with Add and Edit directly, so that the enum can carry only those two members and the extra names can go.

Right now SaveService takes a PrintMode2 parameter. PrintMode2 is only an alias for DialogMode, declared by a using directive at the top of the file. The switch inside branches on PrintMode2.New to insert a new service and its related rows, and on PrintMode2.Modify to update an existing service by name. DialogMode defines New as equal to Add and Modify as equal to Edit, so both spellings compile to the same values. The enum's doc comment says the aliases exist because PrinterPanel and LocalBBDDConnection use those names.

I am cleaning this up at the source. The enum shrinks to just Add and Edit, and this file stops using the alias and the old member names. Keeping the using alias would still compile, since it points at DialogMode, but once New and Modify are gone the case labels would fail, so the cases have to become DialogMode.Add and DialogMode.Edit. It is also clearer to type the parameter as DialogMode and drop the alias. I could have kept New and Modify as the canonical names instead, but Add and Edit are the enum's primary members.

Since the numeric values do not change, the behaviour of the two branches stays the same. Other callers still need a look, probably PrinterPanel in particular, because any remaining use of New or Modify breaks once the enum drops them. A test should confirm that SaveService with DialogMode.Add still inserts a new service and that DialogMode.Edit still updates an existing one.